The feature-side UI helpers each talk to the game's MessageHud themselves, duplicating logic that the shared UI layer should own. Centre toasts and top-left notifications should go through one shared path, so every feature's messages behave alike and future changes happen in one place.

FeatureUi.Toast and FeatureUi.Notify each call MessageHud.instance?.ShowMessage directly, with MessageType.Center and MessageType.TopLeft respectively and the same trailing arguments: 0, null, false, true. The same thing is probably done wherever else a module shows a message. The sibling work this goes with moves shared logic behind one owner. The status check now defers to SpellStatus.Has, the spell solid mask and line-of-sight test go through Targeting, and the mimic clone goes through CreatureBuilder.BuildClone. The HUD calls belong with that too: a UI entry point in the FennoTia.UI namespace that owns the MessageHud details.

I am keeping the FeatureUi signatures and turning them into one-line forwards to UiApi.Toast and UiApi.Notify, rather than deleting them and rewriting every caller. That keeps existing feature code compiling and limits the change to this file plus a using directive for FennoTia.UI. The null-safe access to MessageHud.instance has to survive in the UI layer, because a toast can fire before the HUD exists. The floating-text helper is left alone for now. A test should pin down that a toast still lands in the centre and a notify in the top-left.